When a sniffed member formula is flex-expanded or drilled, the new formula drops any extra property or selection arguments the original carried. Nothing keeps track of the formulas generated for each cell either. The derived formulas should carry those arguments, and there should be a per-sheet, per-cell record of them for later evaluation.

The sniffer info in this model holds the hierarchy pieces of a sniffed member formula, such as FlexPath and FlexSetLevel. It has nowhere to keep extra arguments. So the flex-expand path in the controller calls XL3MemberFormula with only the formula type, connection, hierarchy, properties, index, row/column, sort and level, then writes the result straight into Cells[Y, X+1]. Anything beyond that set is lost.

I will add two string arrays for the additional property and selection arguments. They default to empty arrays, not null, because the controller clones them, and the member functions sniffed here take no such arguments. I will also add a read-only evaluation context holding a dictionary keyed by sheet name, an underscore and the cell address (for example "Sheet1_B5"). Generated formulas get registered there and in FormulaReferences instead of being written directly into the cell.

Several other pieces have to change with this. The controller has to clone the arrays, so that later sniffs do not change a formula already built. It also has to overwrite an existing key instead of adding a duplicate. The formula controller needs an overload that appends the extra arguments before the closing parenthesis.

Tests should pin down four things. Empty arrays leave the formula unchanged. Non-empty arrays are appended as quoted strings. The dictionary key format is exact. A second expand into the same cell replaces the entry. Sheet names that contain underscores could make keys ambiguous, which probably still needs a look.